In SimpleDialog, the reward display helpers (ShowGold, ShowGem, ShowLottery, ShowEndlessGold, ShowCharacterFragment and ShowWeaponFragment) each declare a Transform, set it to null, and then assign it on the next line. The same clutter shows up elsewhere in the UI code. This cleanup should make these methods easier to read and stop dead assignments from hiding real logic. Behaviour must not change.

In SimpleDialog, each of the six Show helpers declares `Transform child = null;` and then immediately writes `child = Show("...")`. The null is never read, so it is a dead store. I'll merge the declaration and the assignment into one line in every helper. After that, each method still sets the UILabel text to "x" + size, and the two fragment helpers still loop over child.childCount as before.

The same kind of cleanup belongs in the related panels. The redundant `rewardData = null` reassignments can go. The `new bool[3]` given to prevScores before TryGetValue can go too, since an out parameter overwrites it anyway. Single-use locals such as bulletPath and onClick can be inlined, and the unused whileNum counter can be dropped. I'm not changing any behaviour here: if Show returns null, the code throws exactly as it does today. A quick check is enough. Open the dialog for each reward type and confirm the label reads "x" plus the amount, and that the fragment icons for the hero or weapon ID still appear.